When the customer display's TCP server stops, connections it has already accepted keep running because their reading loops have no way to learn about the shutdown. Stopping the server should also wind down every open connection, so that stray reader tasks are not left running.

Right now the abstract base listener holds a `_cancellation` source and uses its token only to cancel `AcceptTcpClientAsync`. Once a client is accepted, it goes to `OnNewConnection(TcpClient client)` with nothing else. The connection handler's `Start()` then makes its own `new CancellationTokenSource()` for `StreamReadThread`. So cancelling the server ends the accept loop, but every live reader keeps going until the peer disconnects or something calls stop on it directly.

The smallest fix is to pass `_cancellation.Token` into `OnNewConnection`. The handler's `Start` then takes a token and builds `_readCancelToken` with `CancellationTokenSource.CreateLinkedTokenSource`. A linked source keeps the connection's own stop path working and also reacts to server shutdown. Plain reuse of the server token would not allow a single connection to be stopped on its own. Every subclass overriding `OnNewConnection` has to adopt the new signature and forward the token, so those overrides still need a check. A test should show that stopping the server cancels an already started reader, and that stopping one connection leaves the server and other connections alone.